The presence flags on a device search result's `Details` carry short three-letter names such as `bos`, `bol` and `bpn`. They say nothing about what they are, and they differ by a single letter, so they are easy to confuse. Code comments even have to refer to them by those letters. I want the flags to have names that are easy to tell apart, that show each flag's place in the set, and that the comments can cite plainly. Every constructor and every apply step must leave exactly the same values and flags as today.

In this class every field filled from a search reply is paired with a boolean on `Details` that records whether the reply carried that field. Every setter is followed by a flag assignment. The reply-based path sets the flag true when the matching `__isset` member is present and false otherwise. The explicit-argument constructor sets a fixed pattern of true and false. The flags are named `boh` through `bpp`. They run alphabetically but otherwise mean nothing, so readers can easily swap `bpm` for `bpn` or `bok` for `bol`. The comments inherit the problem: one of them currently explains the multicast and IP-address lines in terms of "the bpn flag" and "bpm".

I am renaming the flags to `Flag1` through `Flag35`. The numbers follow the existing letter order: `boh` becomes `Flag1`, `boz` becomes `Flag19`, `bpa` becomes `Flag20`, and `bpp` becomes `Flag35`. Sorting by the old names therefore gives the same order as the new numbers, and a reader can map between them mechanically. The flags this file touches skip `Flag31`. That slot probably belongs to a flag used elsewhere, and it keeps its position in the sequence instead of being renumbered.

The code tempts me toward descriptive names, such as a host flag next to `SetHost`. I am not doing that here. Several setters hold data that does not match their names. `SetDescription` stores the LAN IP address. `SetLocation` stores the device version. `SetVendor` holds the serial number in the reply paths but a wrapped name in the explicit constructor. Flags named after the setters would repeat those mismatches, and flags named after the reply fields would not fit the explicit constructor. Neutral ordinal names are honest about how little the flag itself says. A descriptive pass can follow once the meanings are settled.

This must be a pure rename with no change in behaviour. The explicit constructor currently assigns `bpn` after both `SetMulticastEnabled(false)` and `SetIpAddress(string.Empty)` and never assigns `bpm`. After the rename it assigns `Flag33` twice and never `Flag32`. I am not changing that inside a rename. I am only rewording the comment so it cites the new names, and the pattern deserves a separate look. Other edge cases also stay as they are. A `UriFormatException` in `ApplyUriData` still clears `Flag14` or `Flag15`. `Flag24` is still true whether or not the network number is 0. With no foreign-device section, the IP address is still the any-address text while `Flag33` stays false.

Outside this file, the `Details` type has to declare the new field names. Every other reader and writer of these flags has to move to them too, probably including a `ToString` or formatter that checks them. I still need to search the project for the remaining old names, because a missed reference is easiest to catch at compile time. Any serialization or reflection that uses field names as strings would need a look as well.

A test should build one result through each path and compare every value and every flag against values recorded before the rename. The paths are the explicit-argument constructor, a reply with every section present, and a reply with the optional sections missing. It should also cover an invalid base URI and a path URI, a network number of 0, a missing RS-485 baud rate, and a foreign-device section without `ttl`. That last case should confirm that `SetTtl(300)` is used and `Flag35` is false.